The text layer renderer no longer compiles. The graphics wrapper library has been upgraded: texture sizes and buffer byte widths are now unsigned, and some descriptor and flag type names are ambiguous across the imported namespaces. At the same time, several model enums were renamed. Lyric display modes, text alignment (now expressed as leading/trailing instead of left/right) and media fit and motion modes all have new member names, and the layer renderer contract now allows audio analysis to be absent. The text renderer needs to build again and behave exactly as before under the new names and types.

Right now `TextRenderer` is written against the old wrapper API and the old model. `Render` takes a non-nullable `AudioAnalysis`. The lyric switch matches `LyricDisplayMode.Scroll`. The scratch texture description assigns `int` width and height straight into `Texture2DDescription`, and the constant buffer's `ByteWidth` takes `Marshal.SizeOf<QuadParamsCBuffer>()` as an `int`. The blend state is built with an unqualified `BlendDescription`, and the map call passes an unqualified `MapFlags.None`. `ToDWriteAlignment` maps `Jaltedex.Model.TextAlignment.Left` and `Right` onto DirectWrite's `Leading` and `Trailing`. None of this matches what the rest of the project now expects.

There are two causes. The upgraded wrapper uses `uint` for dimensions and byte widths, and it evidently brings `BlendDescription` and `MapFlags` into more than one imported namespace, so the unqualified names no longer resolve. Separately, the model renamed its enum members. The lyric mode becomes `VerticalScroll`, and text alignment becomes `Leading`/`Trailing`, which describes the intent better for right-to-left text. The sibling renderers are being brought in line the same way: the sticker renderer, the video frame provider and `ImageRenderer` with its `FillCanvas`, `Stretch` and `Sway` members.

I'm keeping this mechanical. I cast at each boundary with `(uint)` and fully qualify `Vortice.Direct3D11.BlendDescription` and `Vortice.Direct3D11.MapFlags`, matching what the other renderers do. I could instead widen the cached width and height fields to `uint` throughout, or drop one of the conflicting `using` directives. But the other renderers cast at the call site, and removing a namespace import would probably break the Direct2D and DirectWrite code in this same file. Casting keeps the change local. The alignment mapping keeps its shape: `Leading` maps to `Leading`, `Trailing` maps to `Trailing`, and everything else falls to `Center`, so rendering output should be unchanged. Making `analysis` nullable in `Render` is a signature change to match the interface. I still need to confirm that nothing in the lyrics or text paths here dereferences `analysis`; it looks like they key off `audioTime`.

The edge case I care about is the unsigned cast. A negative or zero width cast to `uint` would wrap to a huge value or yield an empty texture, so I want to check that the caller computing the scratch size clamps it to at least one pixel before `EnsureScratch`-style creation. The `Marshal.SizeOf` cast is harmless because the struct size is a small positive constant. I also need to make sure the `DrawScroll` branch is the only place that referred to the old lyric mode. Any serialized projects storing the old enum names are a model and serialization concern, and I should check them separately.

Most of the checking here is the build itself. The behavioural surface worth pinning is the alignment mapping and the lyric mode dispatch. `ToDWriteAlignment` is private, so a direct test would need it exposed internally. The existing rendering tests cover geometry, primitive instances and colour grading rather than text. A small test asserting that `Leading`, `Trailing` and the default each map to the matching DirectWrite value would guard against a future rename silently falling through to `Center`.